The two BroadcastUIViewEvent helpers in our UI base class copy the event delegate into a local before invoking it, with a comment claiming this is needed. It isn't, and the extra step makes these "oneliner" helpers longer and misleading. Simplify them without changing behaviour.

Both overloads take the event as a parameter, evnt, assign it to a local handler, and then call handler?.Invoke. The comment says the copy ensures the null check and the call see the same delegate. But evnt is already a by-value parameter holding the delegate reference from the call site. Another thread unsubscribing from the caller's field cannot change it. The null-conditional operator also evaluates its operand only once. So the copy adds nothing, and the comment suggests a hazard that does not exist here. I'll call evnt?.Invoke(view) and evnt?.Invoke(view, value) directly and drop the comment. This matches the one-line intent stated above each method and the similar temporary-variable cleanup happening in other files.

Behaviour should stay identical. A null event is still a no-op. A multicast delegate still calls every subscriber in order, with the same view and, for the generic overload, the same value. A test should pin down those cases: nothing happens and nothing throws when no handler is attached, and each subscriber gets the exact view and value arguments.